For this English-language site, the reader can search for a manga and open its info and chapter list, but opening a chapter to download yields nothing. No chapter name, no title, no page images. The download window therefore has nothing to list and nothing to save. It should be possible to open a chapter from this site and get the full ordered list of page image URLs. The chapter should also get a proper name, taken from the page heading when none is known yet. If the site cannot be reached after the usual retries, the chapter should report "NOT FOUND".

This site class already knows how to fetch manga info. The error handling in GetMangaInfo follows a pattern of logging the message and stack trace to the console. What the class does not yet do is resolve a chapter. The download form calls an agent method that takes a Chapter by reference and then reads NAME, TITLE, IMG_LIST and ERR_MSG, so for this site I need a GetChapter that fills those same fields.

The site shows one image per page. Each chapter page carries a select with id pageMenu, and its options hold relative links to every page. My plan is to fetch the chapter URL first and build the page list from that menu only once, prefixing WEBSITE_URL to each option value. Then I walk through the pages one at a time and take the src of the img with id "img" on each. I tie progress to IMG_LIST.Count: the next URL is pages[IMG_LIST.Count], and I stop once the count reaches pages.Count. The image is added only when the current url equals the expected page entry, so a duplicate fetch never appends twice. I considered a regex over the raw HTML instead, but HtmlAgilityPack is already imported here. Its HtmlDocument name collides with System.Windows.Forms, so I add a using alias to pick the right one.

For failures: an empty response increments a retry counter and sleeps 3000 ms. Past Option.MAX_RETRY it sets ERR_MSG to "NOT FOUND", clears IMG_LIST and returns. The counter resets after each good page. The name is parsed from the h1 under the mangainfo div: the last space-separated token is the number and the rest is the title. I pass both to Utils.FormatChapterName, fall back to TITLE if that gives nothing, and fall back to TITLE on any parse failure. A missing pageMenu or img node throws and lands in the outer catch, which logs and leaves whatever pages were already collected.

A test should check three things. First, that a multi-page chapter yields images in page order with the count equal to the menu length. Second, that the name parses from a heading like "Title 12". Third, that persistent empty responses leave IMG_LIST empty with ERR_MSG "NOT FOUND".